The game needs to move from XNA Game Studio 3.1 to XNA 4.0. This model class still uses graphics APIs that 4.0 no longer has, so it no longer compiles. Those APIs are the two-argument BasicEffect constructor, Begin/End on effects and their passes, the device's VertexDeclaration property, Vertices[0].SetSource, and per-mesh vertex and index buffers. The GamerServices import is also unused. After the move, the class should still work as it does now. It should build the same combined bounding box from the model's vertices, draw the gold wireframe collision boxes, and render the model with its custom effect.

Today this class follows the 3.1 model layout. Each ModelMesh owns one VertexBuffer and one IndexBuffer, and its parts index into them through StreamOffset, VertexStride and BaseVertex. ComputeInitialBoundingBox reads the whole mesh buffer. It gets the vertex count by dividing SizeInBytes by VertexPositionNormalTexture.SizeInBytes, copies out the positions, and merges one box per mesh into CompleteBoundingBox. The draw path binds the mesh buffer for each part with SetSource and brackets the work in effect.Begin(SaveStateMode.SaveState) and per-pass Begin/End. DrawBounds saves the device's VertexDeclaration, sets a VertexPositionColor declaration, draws twelve lines per box with DrawUserIndexedPrimitives, then puts the old declaration back.

In 4.0 none of that compiles. Buffers now belong to each ModelMeshPart, and the mesh-level VertexBuffer and IndexBuffer are gone. StreamOffset, BaseVertex and SizeInBytes are gone too, replaced by VertexOffset, VertexCount and VertexDeclaration.VertexStride. Effects no longer have Begin/End, and a pass is made current with Apply. The device has no VertexDeclaration property, because the declaration now travels with the buffer or with the vertex type passed to the user-primitive calls. BasicEffect takes only the device. The GamerServices using is not needed here, so I'm dropping it.

For the bounding box I'll loop over the MeshParts of each mesh and read each part's VertexBuffer. I'll size the array from VertexCount and call the GetData overload that takes the buffer's own VertexStride. That keeps the read correct when the declared stride differs from 32 bytes. It still only reads Position properly when position is the first element, which the existing comment already notes as an assumption. If the stride turns out smaller than the struct, GetData will probably throw, which is at least loud. I'll merge into CompleteBoundingBox once per part instead of once per mesh. If several parts share one buffer, I'll read the same vertices more than once. The buffer may also hold vertices beyond a given part's range. Both only affect a union of points, not its correctness, so I'd rather accept that than slice by VertexOffset and NumVertices and risk missing data.

For drawing, the straightforward mapping is SetVertexBuffer with the part's buffer, Indices from the part's IndexBuffer, and VertexOffset in the slot where BaseVertex went. The existing comment about offsetting every index still holds. Apply inside the pass loop replaces the Begin/End pairs. DrawBounds stops touching the device declaration, since DrawUserIndexedPrimitives over VertexPositionColor supplies its own. There is nothing left to save or restore, and the existing comment about restoring the declaration will need rewording. One behavioural difference is real: without SaveStateMode, render states set by these effects are no longer rolled back automatically. Anything that depended on that will probably need explicit BlendState or DepthStencilState settings elsewhere.

The other model-based classes share this exact draw loop and constructor pattern and need the same conversion. At least one also builds a VertexDeclaration from VertexElements and needs to use the static VertexPositionNormalTexture.VertexDeclaration instead. A nested SpawnPortal.PortalType reference also appears to change to a plain PortalType. I'll check the remaining files for Begin/End, SetSource and the two-argument BasicEffect constructor before building.

For verification, a test should load a known model and compare CompleteBoundingBox after ComputeInitialBoundingBox against the extents computed independently from its vertices. The box should be the same whether the model has one part or several. DrawBounds should run for several collision rectangles without throwing. A rendering check should confirm that each part lands where it did before, which shows that VertexOffset and StartIndex are paired correctly.